Two test classes each carry their own private copy of the same helper that builds a ShopDomain with a fresh Guid and switches it to persistent status storage. The duplication means any change to how a persistent test domain is set up has to be made twice. The goal is one shared way for tests to get a persistent ShopDomain, with test behaviour unchanged.

Today PersistentListTests and another test class each define a private static NewPersistentDomain. Both copies construct a ShopDomain from Guid.NewGuid(), set StatusStorage to StatusStorageType.Persistent and return it. The tests call this at the start of each persistent scenario: the value list, the part list, the read-back by another instance, and in the other class the stored-and-updated values and the part that cannot move to another domain. The copies are identical, so this is plain duplication. Nothing is broken yet, but the two could drift apart.

I considered a shared base class or a static test utility class. Since the helper only builds a ShopDomain, a static factory on ShopDomain itself is the most discoverable home. It becomes NewPersistent on the test fixture type. That file then needs a using for BlobNet.Base.Enums to reach StatusStorageType. Each call site switches to ShopDomain.NewPersistent(), and the private copies go away. Domains meant to stay non-persistent, such as the "other" domain built with new ShopDomain(Guid.NewGuid()), stay as they are. No new test is needed. The existing tests should pass unchanged, which shows the behaviour is the same.